The receipt view model's handler for document detail changes still compares against the old `DetailChangeType` member names `Add` and `Remove`. The enum now uses past-tense names, so this file no longer builds. It needs to compile again, and added or removed itcontab lines must still be mirrored in `ItContabsViewModel`.

The handler only acts on itcontab entities and ignores other detail types. On an add, it casts `e.Entity` to itcontab and, under a condition I should re-read, appends a new `ItcontabViewModel` to `ItContabsViewModel`. On a remove, it looks up the matching view model through `ObtenerItcontabVM`. Both branches test `e.ChangeType` against `DetailChangeType.Add` and `DetailChangeType.Remove`, and those members now appear as `Added` and `Removed`. The fix is a straight rename of the two comparisons with no change to the logic. Adding aliases back into the enum is the other option, but it would keep two spellings alive for the same values.

Any other subscriber that compares `DetailChangeType` probably needs the same rename, so I should search the solution for `.Add` and `.Remove` on that enum. A test should raise `Added` and `Removed` events for an itcontab. It should check that the collection grows and shrinks, and that a non-itcontab entity leaves the collection unchanged.